The configuration form's toolbar no longer builds. The Rename, Refresh and Save Sort buttons subscribe to click handlers that the code-behind does not provide. These buttons should work again through the logic the form already has for adding or renaming, refreshing with pending changes, and finishing a sort.

In the designer setup, btnRename, btnRefresh and btnSaveSort subscribe their ItemClick events to btnRename_ItemClick, btnRefresh_ItemClick and btnSaveSort_ItemClick. The code-behind for this form does not define methods by those names, so the designer file fails to compile. The form's own logic lives under other names: btnAdd_Click, OnPendingChangesEvent and btnSortMoveDone_Click. The sibling Users and HelpDesk forms show the same drift.

I am pointing each subscription at the existing method rather than adding thin wrapper handlers. Wrappers would only duplicate entry points. I still need to check a few things in those methods. btnAdd_Click must really cover rename, probably by reading the selection or the sender. OnPendingChangesEvent must settle unsaved edits before it reloads. btnSortMoveDone_Click must also hide the sort buttons again. Each method also needs a signature that a DevExpress ItemClick event can bind to: it takes an object sender and either ItemClickEventArgs or a plain EventArgs, which binds through contravariance. A quick check should confirm that the form builds, that each button fires its intended action, and that Refresh with unsaved edits prompts before it reloads.